The meta event names are vague. Open/Close, Available/Unavailable, FrameLost and BlockOverflow do not say clearly what happened. Rename them so a recording states exactly what occurred: the recording started or stopped, the connection was made or lost, or frames were lost at the interface or during serialization.

Also, events that come from a source do not carry the service provider. Downstream consumers such as configurable column writers need it to resolve project names. The source should attach it to each event.

Right now `Source.OpenAsync` and `CloseAsync` publish `MetaEventType.Open` and `Close`. Those names are hard to tell apart from connection state. The KNX source uses `Available` and `Unavailable` for bus state. `FrameLost` and `BlockOverflow` do not say whether the loss happened at the interface or inside the sink's buffer. I'm renaming the enum members to `RecordingStarted`/`RecordingStopped`, `ConnectionEstablished`/`ConnectionLost`, `InterfaceFrameLoss` and `SerializationFrameLoss`. I'm renaming rather than adding parallel values because two sets of names for the same events would be confusing. Every emitter and reader of these values has to be updated. Anything that persists the enum by name or number probably needs a look too.

Separately, `OnNext` forwards events to observers with no context. Column extraction such as `Frame.Message.SourceName` needs `IProjectInformation` from a service provider. I'll fill `value.ServiceProvider` only when it is null, so a provider the producer already set is kept. A test should check that extracted names resolve, and that a meta event written through the text writer shows its new name.